Turning on the ShowTraffic view right after the employee tree is rebuilt does not reliably open the current employee's traffic. When the tree has no active node, the code that decides whether to keep the active node or fall back to the current employee ends in an error instead of choosing anyone. The projects view fails the same way when that tree has no active node. I want ShowTraffic to open on the current employee with no error messages, so that times typed into the card, even after moving between months, are saved to that employee.

In the ShowTraffic branch, the check meant to keep a non-factory active node reads `TreeAllEmployee.ActiveNode == null && TreeAllEmployee.ActiveNode.Key...`. With a null active node, the second operand dereferences null and throws. With a non-null node, the condition is simply false, so the keep branch never runs. Further down, when `CurrentEmpId != 0`, `PanGrid.Text` is read from `TreeAllEmployee.ActiveNode` before `EmpNode` is looked up, which throws again on a tree with no active node. The projects branch has the same ordering under `CurrentProjectId != 0`: it reads `TreeProjects.ActiveNode.Text` before getting the F node.

I'll change the operator to `!=` so that an active non-factory node is kept, and a null or factory node falls through to the current employee. In both branches I'll look up `EmpNode` first and take the panel title from it. Wrapping everything in a null guard would hide the error but still leave the card without an employee. Titling from the node that is about to be selected also keeps the label in step with the selection. I still need to check that `GetNodeByKey` always finds the current employee or project in the rebuilt tree, because a missing key would move the crash to `EmpNode.Text`. When `CurrentEmpId` is 0, nothing is selected, as before.

In the test helper, I'll set the start and finish dates before checking ShowTraffic, probably because the toggle now loads the card for the current employee and should load it with those dates. The new test should assert that no messages appear and that `card.EmpId` is 1100. It then moves forward a month, answering No to the dialog, moves back, refreshes, types 08:10 and 14:00 into row 9, and saves. It should pin that employee 1100 has exactly those two times stored on the 10th.